The deterministic fixed-point math has no test covering its vector helpers or the wider fixed-point type. Moving a point toward a target, clamping a vector's length, interpolating, taking a direction, the 3D cross product, and arithmetic past Fixed32's ±32768 range could all change silently. I want one test that pins these results to exact, reproducible values, because gameplay and networking depend on bit-identical math.

The existing FixedPointTests cover scalar and trig behaviour. The vector helpers and Fixed64 are untested. I use a 6,8 vector from zero because its length is exactly 10, which keeps the expected values easy to write down. FixVec2.MoveTowards should give the same result as FixMath.MoveTowards for a step of 5. With a step of 50 it must land exactly on the target and not overshoot. For ClampMagnitude to 5, the length depends on a fixed-point square root, so I compare raw values with a tolerance of 4 and do not require exact equality. Lerp at Half should give exactly 3,4. Direction is the subtle one. I expect raw 39321 and 52428, which are 0.6 and 0.8 truncated and not rounded. That documents the truncation so nobody "fixes" it later and breaks determinism.

For the 3D case, the unit x crossed with the unit y should give the unit z. For Fixed64 I pick 40,000, which is beyond the 32768 limit of Fixed32. Its square should equal FromLong of 1,600,000,000, and Sqrt of that square should return 40,000 exactly. A FromFixed32 then ToFixed32 round trip of 1.5 should be lossless. I keep all of this in one fact next to the trig test, in the file's existing style, using the F helper for literals.